The fracionamento movement screen casts the advanced product/service search's controller to Classe_ProdServ before clearing its filter. This cast is redundant and ties the screen to one concrete class. It should reset the filter through the search screen's controller directly, with no change in behaviour.

When the product search opens, the screen builds a Tela_Busca_ProdServ_Avancada in product mode. It then wraps SearchScreen.Controlador in CType(..., Classe_ProdServ) only to call Controlador_Filtro.Limpar_Propriedades(). The very next statement already uses SearchScreen.Controlador.Controlador_Filtro_Busca_Avancada without any cast. That suggests Controlador is probably typed so that Controlador_Filtro is reachable as-is. The cast is probably left over from when Controlador was looser, perhaps Object, or from other files being reworked. I'll confirm the declared type of Controlador compiles with Option Strict before dropping the cast.

I'm dropping the cast rather than keeping it or adding a helper, because the cast gives no safety and would throw at runtime if the controller type ever changes. The filter reset and the property assignments that follow stay as they are. I should also check other screens that open this search with the same CType pattern. A test should confirm the filter properties are cleared before Tipo_Normal and Tipo_Grade are set.